The hint code for the scales puzzle is hard to follow. Inside the loop that picks the first misplaced weight, the local variable holding the weight's target parent is named as if it were an object to be switched off. The list returned for highlighting also has a vague name. Both names should say what the values are, and behavior must not change.

The loop goes over the weights and compares each `_state.WeightsState[i]` with the integer value of that weight's `TargetPositionForHint`. The comment says this relies on the two numberings matching. For the first weight that does not match, the code picks a GameObject from the target position: `InitialParent` for None, `LeftScaleParent` or `RightScaleParent` for the scales. It returns a list holding the weight's own GameObject followed by that parent. If every weight matches, it returns null. The local is called `gObjForSwitchOff`, but nothing here switches anything off. It is the place the weight should go. `sObjects` says nothing about its contents either.

I am only renaming the locals, to `targetParent` and `hintObjects`. The order of elements, the null return, and the switch cases all stay as they are. Both names are local, so no other file needs to change. One case is worth noting: an unhandled enum value would still add a null parent to the list, and a rename does not affect that. Since behavior is unchanged, any existing hint tests should still pass without edits.